The MemoryPack wrapper for ElectricNodeSetConnection, and the hand-written wrappers for other gameplay types, no longer line up with the MemoryPack deserialize contract. Their Deserialize methods and formatter overrides take the target value as a plain ref parameter. The library's formatter base and packable contract probably declare that parameter as scoped, so these members stop matching and the build breaks. The wrappers should compile and keep deserializing exactly as they do now, with their signatures matching what MemoryPack expects.

Today the wrapper type has three Deserialize entry points. The first is a static Deserialize marked [Preserve]. It always starts from a fresh ElectricNodeSetConnection and reads the fields in stream order: actions, source, target, value, then exit ports. The second is a nested Beyond_Gameplay_Actions_ElectricNodeSetConnectionFormatter that overrides MemoryPackFormatter<ElectricNodeSetConnection>.Deserialize. The third is a private formatter for the wrapper that assigns with ??= and then forwards to the static method. All three take `ref T value` with no scoped modifier. An override has to match the base member's ref-safety annotations. If the base declares the parameter as `scoped ref`, which is probably the case in the MemoryPack version in use, the compiler rejects both overrides. The static method probably has to match the packable interface's static member for the same reason.

The fix is to add `scoped` to the value parameter in all three places and change nothing in the bodies. I'm not choosing the other options the code seems to invite. Dropping the override means losing the custom field order. Copying the value into a local before passing it on adds code and fixes nothing. `scoped` only stops the ref from escaping, and none of these bodies store or return it. The private formatter still passes `ref value` into the static method, and a scoped ref can be passed into another scoped ref parameter, so that call stays valid.

The other wrapper files need the same edit, since they share the pattern. Their Deserialize bodies are mostly empty, so the change there is only to the signature. A test should deserialize a serialized ElectricNodeSetConnection through both formatters. It should check that every field comes back in the stream order and that the static path still replaces any existing instance.